When this page is navigated away from and then shown again, the error alerts, the no-internet alert and the accept/cancel prompts from the view model, along with reactions to the grouped view's property changes, probably stop working. The page should respond to them every time it appears.

OnAppearing currently just calls the base, focuses ticketCode and carries on. I suspect the handlers for ViewModel's ErrorMessageAlertEvent, NoInternetConnectionEvent and AcceptCancelMessageEvent, and for GroupedView.PropertyChanged, are attached once elsewhere, perhaps in the constructor, and detached in OnDisappearing. If so, coming back to a page that was kept alive leaves nothing listening. That needs checking in the rest of the file. The fix is to attach them in OnAppearing, guarded by null checks on ViewModel and GroupedView, because either may not be set yet.

To avoid double subscription I unsubscribe each handler before subscribing it again. That makes the attach step idempotent even if the constructor also attaches or OnAppearing fires more than once, since removing a handler that is not attached does nothing. The cleanup in OnDisappearing, probably there already, can stay. A test should make the page appear, disappear and appear again, raise each event, and check that the handler runs exactly once, so one alert and not two.